ProfileId values cannot be sorted by code that only accepts the non-generic IComparable, such as some grid or list sorters. These sorters fail or fall back to odd ordering. ProfileId should sort there exactly as it does through its existing typed comparison.

ProfileId currently implements only IComparable<ProfileId>. Its typed CompareTo builds a comparison value, cmp, and returns it. Sorters that work on object and check for the non-generic IComparable do not see that interface. They cannot order ProfileId values. I want those sorters to get the same ordering the typed CompareTo already gives.

I'll implement IComparable explicitly, so the public surface keeps steering callers to the typed overload. The explicit method casts with "as ProfileId" and forwards to the typed CompareTo. That gives one comparison rule instead of two. The edge cases are a null argument and an argument of another type. Both reach the typed method as null, so I need to check how the typed CompareTo handles null, and whether treating a foreign type as null is acceptable rather than throwing ArgumentException. Callers elsewhere that set up sorting may need a look. A test should pin down that the IComparable result matches the typed result for the same pairs, and should cover null.